The melee weapon has two faults. A weapon with no attack animation assigned throws an error as soon as it attacks, when it should just do nothing. A hit on an enemy also spawns the generic impact effect on top of the enemy-specific one, which doubles the visuals.

The attacking coroutine reads AttackAnimation.name right after fetching the weapon model's Animation component. When no clip is assigned, that read throws a null reference inside the coroutine. The rest of the routine follows the clip's AnimationState to time the swing, so without a clip there is nothing to follow. I'd rather exit with a yield break at the top than guard each use further down. Edge case: the Animation component can be missing too. I'm not addressing that here.

In the hit handling, once prefabCount reaches skipPrefabs, ImpactPrefab spawns whenever it is assigned, whatever the layer. EnemyImpactPrefab then spawns as well when the collider's layer is EnemyLayer. So enemy hits get both effects. I'll drop the ImpactPrefab spawn from that block. Non-enemy hits still need the generic effect, and where that spawn ends up still needs a look, probably elsewhere. Tests should pin two things. Attacking with a null AttackAnimation must not throw. A single enemy hit must spawn only the enemy effect.